Each error filter carries its own minimum attempt period, but the debugger ignores it when it decides whether a filter may fire again. It always uses the global per-error period, so a filter configured to retry sooner or later than the default cannot do so. The filter's last-attempt time is also not brought up to date when the debugger attempts a diagnosis for it. In addition, a filter built with the parameterless constructor has a null Id, so adding it to a filter set throws. Each filter should honour its own period, and a default filter should be usable.

When a first-chance exception arrives, the handler computes one cutoff, `DateTime.UtcNow.Subtract(MinAttemptPeriodPerError)`, and passes it to `ErrorFilterSet.MatchesFilter` as `maxAttemptedTime`. Inside, a matching filter is returned only if `filter.LastAttempted < maxAttemptedTime`. The filter's own `MinAttemptPeriod` is never consulted, and the code's comment says as much. In `TryDiagnoseException`, `s_lastDiagnoseAttempt` is stamped before `Debugger.Launch`. Nothing there tells the matched filter that it was attempted, so as far as this path goes its `LastAttempted` probably stays at whatever it started with, and the per-filter throttle never engages.

I'll change the handler to pass the current time instead of a precomputed cutoff, and rename the parameter to `now`. Each filter then subtracts its own `MinAttemptPeriod` inside the loop. I could keep computing a cutoff outside and pass the filter set a function of the period, but the period belongs to the filter. Subtracting per filter is the simplest change that is correct.

Next to the global stamp in `TryDiagnoseException`, I'll have `exceptionFilterMatched` record the same time as its last attempt. This happens before the launch, so a failed launch still throttles the filter, just as it throttles the global attempt. I should check how that recording updates `LastAttempted`, since filters are read from a snapshot on other threads.

The parameterless `ErrorFilter` constructor currently leaves Id null, and `AddFilter` throws on a null key. I'll chain it to the four-argument constructor with null substrings, `DateTime.MinValue` for last attempted and `TimeSpan.Zero`. Like a filter with no substrings, it then gets the Id "-|-" and matches every exception. Its body still overrides the period with `ErrorDebugger.MinAttemptPeriodPerError`, so a default filter keeps the global per-error period rather than zero.

Edge cases. A filter whose period is zero passes the check whenever its last attempt is earlier than now, so only the global throttle holds it back. A very large period could make `now.Subtract` go below `DateTime.MinValue` and throw inside the exception handler. How periods are configured still needs a look, and a guard may be warranted. A new filter with `LastAttempted` at `DateTime.MinValue` matches immediately, as it did before.

Tests should cover four things. First, a filter with a short period is offered again once that period passes, even if the global per-error period is longer. Second, a filter with a long period is held back even after the global period passes. Third, a filter's last-attempt time is updated even when the launch fails. Fourth, a default-constructed filter can be added to a set under the Id "-|-" and carries `MinAttemptPeriodPerError`.